The COM interop class declarations in the Redemption namespace pass raw short casts such as (short) 0 and (short) 2 to ClassInterface and TypeLibType. This is hard to read and obscures intent. They should use the named framework enum values, with identical behaviour.

SafeAppointmentItemClass carries ClassInterface((short) 0) and TypeLibType((short) 2). Both attributes have constructors taking a short, so the casts compile, but a reader has to know that 0 is ClassInterfaceType.None and that 2 is TypeLibTypeFlags.FCanCreate. The same pattern runs through the sibling classes. Some of them, such as RDOWeatherForecastCollectionClass, also have TypeLibFunc((short) 0x40), which means TypeLibFuncFlags.FHidden.

I am switching to the enum-typed constructor overloads with the matching named members, and I am not adding comments next to the literals. The enum values map to the same numbers, so the emitted metadata and the COM behaviour should not change. Guid, ComImport, DispId and MethodImpl stay as they are. Each mapping has to be exact. FCanCreate is 2 and FHidden is 0x40, and any other literal I find in the remaining files needs its own check. A test can pin this down by reading the attribute values back through reflection and confirming that ClassInterfaceType.None and FCanCreate come out as before.